The `GenerateMiscStatement` overrides in the IviNet code-generation classes name their step parameter `sequcenceStep`, which is a misspelling. It should read `sequenceStep` everywhere. The typo looks sloppy, turns up in IntelliSense and searches, and makes the signatures harder to read and keep consistent.

Several IviNet code generators override `GenerateMiscStatement(SequenceStep, CodeGenerationContext)` and simply return null. Each one calls its first parameter `sequcenceStep`. In the ones I'm touching the body never reads that parameter. The fix is to rename it to `sequenceStep`, spelled to match its `SequenceStep` type. This is purely cosmetic. C# overrides do not need to match the base method's parameter names, so behavior stays the same. The base declaration and any other overrides probably carry the same typo, so I should search the whole project for `sequcenceStep` and fix every occurrence, not just the two in this file and the two in the sibling generator.

One edge case matters. If any caller passes the argument by name, for example `sequcenceStep: step`, renaming the base parameter breaks that call. If the name differs between the base and an override, a named argument resolves against whichever static type the caller uses. So all declarations should end up with the same name, and I need to check for named-argument calls. A build is enough to pin this down. No new tests are needed, and existing code-generation tests should keep passing.